When the URL field loses focus, the app strips everything up to the first "://" and puts its own https prefix in front. This also fires when "://" appears only inside a path or query, such as a redirect parameter, and the host is silently cut off. The saved preference and the signed link can lose "https://" text inside the link too. Links with an embedded URL should stay intact.

In UrlUnfocusedCommand, the code finds the first _UrlDelimiter in UrlText and removes everything through it, whatever comes before it. If the user types "example.com/login?next=http://other", the host and path are dropped and the result becomes https plus "other". The signing code and SetToPreferences have a related problem. They call UrlText.Replace(_Https, string.Empty), which removes every occurrence of the https prefix, including one embedded in a query. The URL that gets signed and stored is then not what the user typed. My fix is to treat the delimiter as a scheme separator only when no '/', '?' or '#' comes before it. A real scheme never contains those characters, while a path, query or fragment starts with one. For the other two places, I remove _Https only when UrlText starts with it.

I'm keeping this small on purpose. Full URI parsing would reject partial input that the user is still typing. Edge cases: a text with no delimiter only gets the https prefix in front, and a text with a leading "http://" still has that scheme stripped. Tests should cover an embedded "://" in a query, a fragment and a path. They should also check that a prefixed text round-trips, and that an empty URL after the prefix still hits the empty check.